The load-error exception exposes the bad field's offset as `ChartStart`, which is a misspelling of "CharStart". Callers and tests have to type the typo. Rename it to `CharStart` everywhere, including the constructor parameter and comments, so the public name reads correctly and behaviour stays the same.

`DocumentLoadException` carries the failing line plus 1-based `LineNo`/`ColNo` and an offset into `DocLine`. The offset is exposed as `ChartStart`, and the constructor parameter is `chartStart`. This is a typo for "char start". It then spreads everywhere the offset is used. The XML attribute loader uses a local `chartStart` to clamp `LinePosition - 1` into the line. The message-box handler uses `xe.ChartStart` to split `DocLine` around `FieldStr` and wrap the field in bold red tags. The tests use it too, to check that the field is found at that offset and to count tabs before it.

This is a rename only. No computation changes, so there is no reason to keep an obsolete alias for the old name. I'll rename the property, the constructor parameter and the loader's local, and fix the doc comment, the handler's comment and the two substring calls. The tests need the same update. The existing asserts on `Substring(CharStart, FieldStr.Length)` equalling the bad field, and on the tab count equalling `colNo - 1`, already pin the behaviour. Other references to `ChartStart` across the project still need a search, since any I miss will fail to compile.